The method that copies the per-device alert choices into the saved settings and saves them refers to the configure form's save gate under a name that does not match the one the rest of the code agrees on. Related partial classes are being brought onto shared member names. This file should refer to the form's gate by that agreed name and drop an import it does not need. How saves are serialized must not change.

Right now the save method calls WaitOne on mainConfigureForm.settingsSavedEvent and then Reset. It writes every per-device choice into TalveVo.Properties.ConfigSettingsSfb.Default, calls Save, and only then calls Set. That turns the event into a gate, so two saves never interleave their writes. The other SkypeForBusinessApp partials are moving to shared names such as hookedSfb, commandGridView and bManageDeviceIndependentlyInPhonesForm. This file should refer to the form's gate as mutexObject in all three places and in the doc comment. Despite its name, mutexObject has to support WaitOne, Reset and Set, so it is probably an event and not a Mutex. I still need to check its declaration on the form, because a real Mutex has no Reset or Set. The AudioVideo using looks unused here, and I'll confirm the build still resolves every type once it is gone.

I keep the order exactly as it is: wait, reset, write fields, Save, Set. I'm not reworking the gate into a lock or a try/finally. Doing that would change behaviour, and this task is only about naming. One thing I note but leave alone: if anything before Set throws, the event stays reset and the next caller blocks in WaitOne. I also need to search for any other references to settingsSavedEvent so none is left dangling. A test should pin down that two concurrent saves run one after the other, and that a waiting caller resumes only after Save has returned.